The list of stories a character can bring up is built from the wrong data. It walks the meta map list and switches on its story type, so offered stories do not follow the signup, battle-started and battle-ended unlock rules. The list should come from the actual story data.

The method builds saidStoryList by looping from index 1 up to the last index of StoryGeneralLogicData.mMetaMapList. It switches on GetStoryType() of each entry, where types 5, 6 and 7 gate availability by battle progress. That collection is probably the wrong source. If its length or ordering differs from StoryGeneralLogicData.storyData, the indices collected into saidStoryList would point at the wrong stories, or miss some.

I'll keep the loop shape and the switch cases unchanged. Only the iteration source changes to storyData, and the switch key becomes storyData[i].getEndPartID(). The loop still starts at 1, so index 0 is never offered, and it still stops at Length - 1. I still need to check that getEndPartID returns values in the same 5/6/7 range the cases expect. A test should pin that each unlock state yields exactly the storyData indices whose end part ID matches, and that index 0 stays excluded.